The HelloWorld test only checks that a caller on this machine gets the licence status back. Nothing checks what other callers get. The wanted behaviour is that only requests from 127.0.0.1 get the licence status, and any other address gets a plain "Hello World". A test should hold that in place.

Right now the test calls HelloWorld through ServiceClient's Call helper and asserts the reply is "Trial period expired." That helper probably always connects from 127.0.0.1, so it can only cover that side. To pin down the other side I need a request that reaches the service from a different source address while staying on this machine. I bind a TcpClient to 127.0.0.2 with an ephemeral port and connect to 127.0.0.1 on 8080. I write a minimal HTTP/1.0 GET for /CydaRel.asmx/HelloWorld. HTTP/1.0 lets me read the stream to the end, because the server closes the connection after the response.

The body is the usual XML string wrapper. So I assert it contains ">Hello World</string>" instead of matching the whole response with headers. The test needs System.Net, System.Net.Sockets and System.Text. I rename it to say the licence status goes only to 127.0.0.1. One edge case still needs checking: binding to 127.0.0.2 probably only works where the whole loopback range is routable.